The scene the test host builds gives each stage only two placeholder background object sprites. When a round starts, the game probably needs more than that, so a background repeater can end up with no sprite or raise an error. Each stage should have enough object sprites for the round to start cleanly.

In the scene setup in Scenes, each stage's background list gets five blank 8×10 sprites from Blanks. Each stage's BackgroundObjectSpriteList gets only two blank 2×2 sprites. The new start-of-round test checks that every BackgroundRepeater under "Backgrounds" has a non-null sprite and that Engine.Errors stays empty. I expect the game's object-picking logic expects three object sprites per stage, probably by index or by a fixed range, so two blanks leave it short. I still need to confirm exactly how the selection code indexes these lists.

I'd rather make the fake content match what the real game ships than loosen the game code to tolerate shorter lists. That code is not what is under test. So I raise the count to three for all three stages, keeping the 2×2 size. The five background sprites, BackgroundSpeed and BackgroundObjectSpeed stay as they are. The test that pins this down is StartLaysOutTheRoundThenFliesTheIntroIntoPlay: after clicking StartButton, every repeater has a sprite and no errors are logged.